When a site structure is applied to another site, a subweb that already exists in the target is not recognised if its title differs from its URL name. The update then tries to create it again. Existing subwebs should be matched and updated instead.

In the loop over properties.Webs, each source child web is looked up with GetWebProperties(childWebProperties.Name). That helper compares every target subweb's Title, case-insensitively, with the argument. So a URL name gets compared with a display title. When they differ, for example a subweb at "team" titled "Team Site", the lookup returns null and CreateWeb is attempted for a URL that already exists. The fix is to compare Name with Name. Name is the URL that CreateWeb would use for a missing web, so the match and the create path stay consistent. Changing callers to pass Title would be wrong, because titles can repeat and can change, while the URL name identifies the web. I'm keeping the ToLower comparison so case differences still match.

I'll rename the parameter to webName and update the doc comment and the explanatory comments. A test should cover a target whose existing subweb has a title unlike its name. It should show that Update updates that subweb and does not try to create it.